The Mollie provider exists in the codebase, but it cannot be selected by name the way the other providers can, so users cannot connect to Mollie at all. It should be registered as "Mollie" so it is available alongside the other providers.

The static Providers class keeps a dictionary that maps provider names such as "KoopNlWetgevingskader" to their provider types, and this is probably how a name in a connection definition is turned into a concrete provider. MollieProvider has no entry there, so it cannot be reached by name. Part of the reason is that its partial class is still being moved from ODataProvider onto JsonProviderFromHttpBase. That means updating method signatures and status values such as Successful and Disconnected, and renaming arguments like isMandatory to isPresenceRequired, so that it fits the current base API and compiles.

Once that is in place, the registration itself is small. I add a using for Draritix.Data.Providers.Mollie and a "Mollie" entry that maps to typeof(MollieProvider), in the same style as the existing lines. I need to check that the key is not already used and follows the same casing as the others. A test should confirm that looking up "Mollie" returns MollieProvider and that the type can be created through the normal provider factory path.